When an action list starts another list through a Run ActionList action, the called list should land in the skip queue right after its caller, without anyone calling Interact on it by hand. Then skipping a cutscene also skips the lists it launched.

The current test hides the problem. The caller starts with a sound action that waits (the final argument is true), so the ActionRunActionList step has not run when the assertion fires. The test then calls called.Interact() itself to get called into skipQueue. That proves only that a list joins the queue when it is interacted with directly. It says nothing about whether the glue around ActionRunActionList registers the list it starts. I suspect it probably does not, or does so in the wrong order, because the handling behind skipQueue probably needs a look.

I am reordering the caller so the run action executes first, followed by the waiting sound action that keeps the caller alive. I am also dropping the manual Interact. The assertion stays the same: skipQueue must equal caller then called, in that order. The action-list manager or the run-action-list glue has to queue the launched list behind its still-running parent. The unskippable case that follows in the test should still hold.